When a device list has a name filter that matches nothing and a background ping sweep finds a device reachable again, the sweep misbehaves. It should mark the device as present and keep sweeping, and it should redraw the icon only when the view actually shows that node.

Today the sweep reads m_SelectDeviceInfo[i] after Ping.Send blocks. It decides whether it is in the unfiltered view by checking that m_ConditionDeviceInfo is null or empty. A filter that matches nothing also leaves that list empty, so the sweep treats it as unfiltered and calls NodeIconImage on m_NodeList[i]. In that view the node list probably holds nothing, so the index goes out of range and the sweep stops. That drawing also happens off the UI thread, and a delete during Send can shift i to another device.

So I take the device before Send. I flip DeviceExist on the sweep thread and Invoke the icon work onto the UI thread. There I look the device up with IndexOf and draw only when m_SearchState is NONE and the index is found. Checking m_SearchState rather than the condition list covers the empty-match case.

The test applies a filter that matches nothing and clears door.DeviceExist. It asserts a later sweep sets it back within 30000 ms, then cancels the filter and goes on with the existing node checks.